Deleting a record by its id only checks that the caller can view it. The delete permission check is never applied on that path, so anyone who can see a record can remove it. Delete by id, both the synchronous and the async form, should enforce deletion rights just as other delete paths do.

Right now, `Delete<TDocument, TKey>` and `DeleteAsync` call `LoadRequired`/`LoadRequiredAsync`. That enforces view access and throws if the record is missing. Then they pass the entity straight to `dbContext.Set<TDocument>().Remove`. The existing comment admits the gap: deletion rights on this path rest only on the view check. The fix is to run `AssertCanDelete` on the loaded document before removing it. Because the document is loaded anyway, I have what the check needs. I'll call it through a `dynamic` cast so the overload for the runtime document type is picked, the way the generic `TDocument` alone probably wouldn't pick it. I'll rewrite the comment to match.

Edge cases: a missing id still throws from the load before the delete check. A caller with view rights but no delete rights should now be rejected, and nothing should be removed. I should confirm that `AssertCanDelete` has an overload reachable through dynamic dispatch for every document type used here. Tests should cover both the sync and async forms with view-only permissions, and check that the delete throws and the record stays.